The scene builders bind animation clip events to handler methods by string name, such as "PlayClipAudipUno". A misspelled or renamed method only fails when the clip plays. The monkey's talking animation should be wired so that a wrong target breaks the build, not playback.

Right now the "hablar" clip on the Animator of mono_parlante_animaciones calls `Host.ClipEvent` with the method name as a string. At run time something probably finds that name on the components, so the call depends on a string matching a method on `MonoHablandoManager`. The name `PlayClipAudipUno` is already spelled oddly, which makes a string target fragile. It also doesn't say which component should receive the event.

I want to pass `parlante.PlayClipAudipUno` as a delegate. That binds the event to this exact instance and lets the compiler check the method. The other scene files are moving to delegate and lambda forms too, such as `fin.PrenderBotonesInicioAnimacion` and `() => panel.SetActive(true)`, so this follows the same `ClipEvent` overload. I still need to check that the overload exists and that `PlayClipAudipUno` is a parameterless method reachable from here. A test should check that the event fires at time 0 of "hablar" and plays the monkey's voice clip.